In the Facebook post button code, every post type that attaches a picture (chips received, daily bonus, new level, time bonus, VIP, welcome and the two winner-style posts) stores the value read from the feeds configuration in a local called `newImgUrl`. That name is misleading. The value is not a new URL: it is the configured picture fragment, which gets appended to `feedImgUrl` to become the message's `FeedPicture`. Please give the local a name that says what it holds, consistently across all branches, so the code reads clearly. Posting behaviour must stay exactly the same.

Each picture-bearing branch in the switch over `FbPost` follows the same pattern. It checks that `feedImgUrl` is non-empty and that `Singleton<ConfigurationData>.Instance.pokerConfiguration.feeds.feeds` contains `valueKey`. It then reads the dictionary entry into a local string. If that string is non-empty, it sets `msg.FeedPicture` to `feedImgUrl` plus the string and appends `"f/" + valueKey` to `msg.FeedLink`. Two branches are slightly different. They first replace `[winner]` in `FeedLinkDescription` with `userName` inside the `feedImgUrl` check, and only then test the dictionary. The new-level branch also fills `[level]` in `FeedLinkCaption` before the picture logic.

The problem is only the local's name, `newImgUrl`. The dictionary value is not a full URL. It is concatenated onto `feedImgUrl`, so it is a path or file fragment, and nothing about it is "new". Anyone reading this has to work that out. What the value really ends up as is the suffix of `msg.FeedPicture`, so I'll call it `feedPicture`. The name ties it to the field it feeds, and the branches stay uniform.

The code itself suggests a bigger cleanup. The same six-line block appears in eight branches and could be pulled into one helper that takes `msg`, `feedImgUrl` and `valueKey`. I'm not doing that here. The request is a naming clarification with no behaviour change. A helper would also have to deal with the two branches that nest the dictionary check inside the `feedImgUrl` check after a description replacement. That ordering is subtle enough to deserve its own change and its own review. A pure rename keeps this change trivially reviewable.

On scoping, each declaration sits inside its own `if` block within a case section. Sibling blocks can reuse a name without conflict, and the old code already did that with `newImgUrl`. C# does forbid a nested local that shadows a local in an enclosing scope, though. So I still need to check that nothing higher up in this method, or the enclosing callback, already declares a local or parameter named `feedPicture`. The property `msg.FeedPicture` is a member access and differs in case, so it can't clash. I also need to rename every occurrence in each branch: the declaration, the `IsNullOrEmpty` test and the concatenation. A missed reference would fail to compile rather than misbehave, which is reassuring. I'll also search the file for any other `newImgUrl` outside these branches that should follow the same convention.

No other files should need to change, because the name is local to the method. Nothing reflects on it or serialises it. The configuration dictionary, `feedImgUrl`, `valueKey` and the message fields all keep their names and meaning.

Since behaviour must be identical, a test should pin down the outputs for each picture-bearing `FbPost` value. With `feedImgUrl` set and a non-empty configured entry for `valueKey`, `FeedPicture` should equal the base plus the entry, and `FeedLink` should gain `"f/" + valueKey`. With an empty entry, a missing key or an empty `feedImgUrl`, both fields should be left untouched. For the two winner-style branches, `[winner]` should still be replaced whenever `feedImgUrl` is non-empty, even if the key is absent. If such tests don't exist yet, a successful compile plus a manual post of one or two types is probably enough for a rename, but the branch-level assertions would make the later helper extraction safer.